FixDate is meant to strip the leading "yyyy-mm-ddT" date so only the time stays. It leaves the date in place for March through September, because those month numbers don't match. Any date with a month from 00 to 12 should have its date part stripped.

FixDate splits the input on a pattern anchored at the start, which expects a year 2000–2099, then a month, a day and a "T". The month is matched as two separate character classes, [0-1] and then [0-2]. That accepts only 00, 01, 02, 10, 11 and 12, so a string like "2008-05-17T21:30:00" doesn't match and comes back with the date still attached. The doc comment states the same narrow range, which makes it look intended, but it's the bug.

I'll rewrite the month as an alternation: 0 followed by any digit, or 1 followed by 0–2. That accepts 00 through 12 and still rejects 13 and above. Widening the second class to [0-9] would wrongly let in 13–19. I'll leave the year and day parts as they are, and update the summary comment to say months 00–12. Tests should cover a mid-year month such as 05 being stripped, the boundaries 00, 09, 10 and 12 being stripped, and 13 leaving the string unchanged.